When I save a BOM2Excel profile under a name that is already in the profile list, I am never asked whether to overwrite it, and the old profile's settings are silently replaced. The tool should warn that the name already exists and, if I answer No, leave the stored profile unchanged so saved export layouts are not lost by accident.

The name box checks for a duplicate by looking at frmBOM2Excel.cbProfiles, which is the form's default instance. The tool, and my tests, open BOM2Excel with New frmBOM2Excel(). The default instance is probably a separate form that is never shown and whose profile list stays empty, so Contains is always false. The Yes/No question never comes up, and the save goes ahead. My fix is to have the BOM2Excel form pass itself when it shows the box, using frmInputbox.ShowDialog(Me). The box then reads the profile list from its Owner. Passing the owner ties the box to the form that actually asked for the name, which is better than holding on to the default instance. The cast of Owner assumes a BOM2Excel owner, so I still need to check whether frmInputbox is opened from anywhere else, or without an owner.

The test first saves a fresh, randomly named profile with a first row of 5. It then sets the first row to 9 and saves again under the same name. It answers No to the question and cancels the second name box. It should show that the box appeared twice and that exactly one message came up, mentioning "already exists". It should also show that the stored _FirstRow for the profile is still "5".